The web shop's exchange button does nothing useful. The server's third-currency shop exists, but the client ignores both its reply listing the products and its reply to an exchange. Players cannot see what alchemy stones buy, and a successful exchange never shows in their bag or stone count. The exchange button should list the server's third-currency products. Taking one should spend the stones, put the items in the bag, and update the remaining stones. A refusal should leave everything as it was.

Right now the two handlers for the third-currency shop, OnRecvReferenceThirdCurrencyShopEvent and OnRecvBuyThirdCurrencyShopEvent, have empty bodies, so the server's answers are dropped. The gem store handler next to them, OnRecvBuyStoreEvent, already does what I need. On success it adds GetItems to the bag, applies ChangeItems, and sets the gem count from AfterGem. Then, in every case, it forwards the packet to scenes.webShop if that scene is open.

The exchange needs the same bag handling, so I'll move the two foreach loops into a small private helper. It will take the get and change arrays, treat null as empty, and return the inventory. Each caller then sets its own currency. The gem path sets gem.money from AfterGem. The exchange path sets kariGold.money from AfterKariGold. A second copy of the loops would work too, but they would drift apart. Note that the success check differs: the buy packet compares Result to InventoryUpdateResponseCode.Success, not WebApiResponse.Success, and I must use the right enum for each. The reference handler needs no inventory change; it only forwards the packet to the web shop if that scene is open. Both exchange handlers forward even on failure, so the shop can close its connecting icon and show the refusal.

The web shop menu has to grow to match. It needs handlers for both packets and an exchange page. It has to send the reference request when opened with the Change boot type. Its select and confirm states have to cover the exchange. A test should open the exchange page and check that the third-currency product appears and the gem product does not. It should take the product once, then check that the client's stones, the server's stones and the bag count agree. Taking it again with too few stones should be refused and change nothing.